The connection design data code no longer builds against the updated shared libraries. Enum members it relies on were renamed or removed: the unknown region, the "no material type" value and the connection-face "None" alias. The member material interface now exposes the cross-section dimension under a different property, and a new namespace makes `ConnectionType` ambiguous. The code needs to follow these renames without changing behaviour. Callers also want to get a hanger data manager from just a country, or a country and manufacturer, without working out the region themselves.

At the moment this file uses `LormeNixRegion.Unknown` in several places. It seeds the `_skipRegionLookup` list, gives the starting value in `GetRegion` and `GetDatabaseKey`, and resets the out parameter in the region/manufacturer lookup. It is also the default and explicit argument of `GetCountryMatchingSQLDatabase`. The timber group lookup resets its out `materialType` to `DataMaterialType.None`. The schemed-options loop groups member materials by `(mat as IMemberMaterial).Thickness`. The shared enums now call these values `UnknownRegion` and `Undefined`, and the member material interface offers the dimension as `Width`, so every one of these references stops compiling.

The fix is a like-for-like rename, not a change in meaning. `UnknownRegion` takes the place of the old unknown region everywhere the file means "no region resolved yet". That includes the skip list, so Europe and unknown regions are still never looked up. `DataMaterialType.Undefined` replaces `None` as the empty state that the material-type checks elsewhere already treat as "unchecked". I could add local constants or extension aliases to keep the old names alive. But that would hide the rename and leave two spellings for one value, so I'll take the new names directly. For the material grouping I'll switch the property to `Width` and keep the anonymous key field named `MaterialOfThickness`. The grouping still de-duplicates on one dimension plus material and grade. I still need to confirm that `Width` on `IMemberMaterial` is the same dimension `Thickness` used to return. If it isn't, the distinct set would change and some combinations would be queried twice or skipped.

I need the `EngineeringProperties` namespace for the renamed types. It also declares a `ConnectionType`, so I'll add a using alias that pins `ConnectionType` to `LormeNix.ConnectionDesign.Objects.ConnectionType`. That keeps the `ConnectionType.ButtConnection` and `ConnectionType.CrossConnection` calls to `GetConsiderListApplicationCategory` unchanged. The data utilities file needs the same alias, plus one for `EntityType`, and its own `None` to `Undefined` swap. The engine files need that swap in their material-type comparisons and in `ConnectionFace`, whose `None` alias has gone. Some engine code writes lowercase `DataMaterialType.none`, and that has to move to `Undefined` too. Other files will need the same treatment.

For the new convenience entry points I'll add two `GetHangerDataManager` overloads: one taking a `MANAGED_CTRY_CODE`, and one taking a country and a manufacturer. The country-only one passes an empty manufacturer. Both send the country and manufacturer to the existing region-taking overload and let the region be derived. I'm writing that region argument as `LormeNixRegion.Unknown`. I need to check that this member still exists alongside `UnknownRegion` and that the existing overload treats it as "work out from the country". Otherwise it won't compile or it will resolve the wrong region. Building on the existing overload avoids a second copy of the assembly and data-access caching logic.

Edge cases: a country that maps to no known region should still give the same result as before through `GetRegion`, which starts from `UnknownRegion` and only overwrites it on a match. An empty manufacturer has to reach the existing overload in the same form the current callers already use. Material types that are all `Undefined` must still default to solid timber in the utilities pass.

Tests should pin down four things. `GetRegion` returns `UnknownRegion` for `UnknownCountry`. The timber group lookup leaves `materialType` as `Undefined` when nothing is found. The distinct member-material grouping yields the same number of queries as before for a known material list. The country-only `GetHangerDataManager` returns the same manager as calling the full overload with that country's region explicitly.